The leaderboard code in HTLeaderBoard is harder to read than it needs to be. Each loop that fills leaderboard rows copies the entry's name and score into untyped temporaries first, and only then casts them. The rank calculation stores the player's best score in a variable called `height`, which looks left over from an earlier game concept and misleads anyone reading the scoring logic. I want this tidied so the names say what the values are and the redundant temporaries are gone. Behaviour, including ranks, displayed scores and row activation, must stay exactly as it is.

Right now each place that walks the sorted leaderboard dictionary pulls `detail["name"]` and `detail["score"]` into `System.Object` locals (`uname`, `uscore`). It then casts them to `string` and `long` when calling `leaderItems[i-1].Set`. The rank routine reads `PlayerPrefs.GetInt("BEST_SCORE")` into `height`. It copies each entry's score into `uheight`, casts that into `uval`, and counts entries where `uval >= height`. Later it passes `height` to `itemMe.Set` when `rank > 10`. None of these intermediates does anything. They only add noise, and the height naming hides the fact that this is the player's best score.

I'll inline the lookups straight into the casts inside the `Set` calls and rename `height` to `bestScore`. In the rank loop, one `long uscore` taken directly from the cast score replaces the two-step copy. I'm not adding a helper that extracts name and score. With only two call sites, that is more structure than this cleanup calls for. A rename plus inlining keeps the change easy to check by eye. The comparison stays `>=`, the `rank > 10` threshold and the `++i` indexing stay as they are, and `Debug.Log` calls remain untouched.

Edge cases stay as before. The casts still throw if a score isn't a boxed `long` or a name isn't a `string`. Inlining moves the throw into the `Set` argument list but doesn't change when it happens. `detail` can still be null if a value isn't a dictionary. No other references to `height` should exist once the rename is done, but I'll confirm that within the method. A test should check that rank counts and displayed names and scores are identical for the same snapshot data, including ties at the best score.